The message-building class is hard to read and risky to change. The HTML body field has a stray name that breaks the naming pattern of its sibling fields. The code is also full of bare numbers whose meaning lives only in comments: the part-presence bits, the text/html versus multipart/alternative choice for related parts, and the header field codes passed when setting From, To, Subject and similar fields. Please make these readable and self-describing, and tidy the repetitive throwaway arrays. The MIME output must not change in any way, because callers depend on the exact structure and headers.

Right now the builder keeps a text part, an HTML part stored in `mkHtmlPart`, and lists of inlines and attachments. It sums 1, 2, 4 and 8 into `kFlag` according to which of these are present, then switches on that sum to build a nested tree of mixed, related and alternative parts. `CreateRelatedMultipart` takes a bare 0 or 1 to choose the type parameter. The header block calls `SetContactList` and `SetField` with codes 1, 4, 2, 3, 6, 7 and 8, and only the surrounding comments say what those codes mean. Most cases also declare a single-use array, `kp1` through `kp15`, just to pass it to `AddSubParts`.

The trouble is purely readability and maintainability. The `k` prefix in `mkHtmlPart` looks like the local-variable convention and doesn't match `mTextPart`, `mAttachments` or `mInlines`. The bare numbers mean a reader has to cross-check comments to know that 4 is Sender and 6 is BCC. The numbered temporaries add lines without adding meaning. I want to rename the field to `mHtmlPart`, pass every magic number through a named enum value, and build the sub-part arrays inline at the call site.

For the header codes I'll use the library's own `Beldevia.Mime.EnumMessageFieldType` rather than local constants, since that type is where those codes are defined. For the presence bits I'll use `Part.kTextFlag`, `kHtmlFlag`, `kInlineFlag` and `kAttachmentFlag`. For the related-part choice I'll use `PartType.kHtmlPart` and `kAlternativePart`. I'm relying on these enums already being available, because nothing else in the project needs to change. I still need to confirm that each value matches the literal it replaces. The flags must be exactly 1, 2, 4 and 8, since the switch cases stay as numeric sums (3, 5, 6, 7, 9, 10, 11, 13, 14, 15) and the explanatory comment still talks in those sums. `kHtmlPart` must be 0 and `kAlternativePart` 1, because `CreateRelatedMultipart` now switches on the cast enum values. The field enum must give From=1, To=2, CC=3, Sender=4, BCC=6, Subject=7 and MimeVersion=8. If any of these disagree, the output changes silently, so this check matters more than anything else in the change.

I'm keeping the `uint` signature of `CreateRelatedMultipart` instead of switching to an enum parameter. That avoids touching any other callers, and the casts at the call sites are cheap. In the flag expressions, the ternary pairs a literal 0 with a `uint` cast. The constant 0 converts implicitly to `uint`, so `kFlag +=` still type-checks, and the `(uint)` wrapping around the whole ternary is no longer needed.

Inlining the arrays keeps the element order exactly as before: text before HTML in the alternative part, and the alternative or HTML part as the first child before any inlines or attachments. That ordering is what the comments describe and what readers of the MIME structure rely on. Some behaviour stays as it is. A zero flag still matches no case and returns null, and an unmatched value in `CreateRelatedMultipart` still leaves `kParameterValue` null. Every reference to `mkHtmlPart`, in the setter, in the flag sum and in cases 2, 3, 6, 7, 10, 11, 14 and 15, has to move to `mHtmlPart`. I'll also check whether anything else in the project refers to the old field name, which is probably not the case since it is private.

A test should build a message for every non-zero combination of text, HTML, inlines and attachments. It should assert the resulting part tree and content types, including the related type parameter for cases 6, 7, 14 and 15, and compare the output byte for byte with what the code produces today. A separate check should set From, Sender, To, CC, BCC and Subject. It should confirm that each value lands in the right header and that MIME-Version is still 1.0.